Cloning an entity should not compute its calculated fields. For example, copying a new institution with no licence yet currently triggers the lookup of its calculated current licence. A clone should carry calculated values and links exactly as the source holds them, without doing that work.

In `Clone`, every `ObjectField` that is not a child list is copied through `((ObjectField)field).Value`. For a field whose description is `IsCalculating`, that getter probably computes the value on demand. The calculated current licence on `LPU_MAIN` is the first of the institution's licences. So cloning an institution computes that link, even though the source never asked for it. Other fields are copied from `RawValue` only when they are not links. That branch already copies what is held without computing anything.

I'll keep the `ObjectField` branch for non-calculated fields only. Calculated ones will then fall to the later branches: a non-link gets its `RawValue` restored, and a calculated link goes wherever the code after `!IsLink` sends it. That later path still needs a look to confirm it copies as held. I'd rather do this than change the `Value` getter, because other callers depend on it calculating. I'll also extend the summary comment. A test should clone a fresh `LPU_MAIN` and assert that `pCurrentLpuLicense` has a null `RawValue` on the copy.